When a user selects the first of two sequences on the Sequences tab and clicks Delete, the wrong sequence goes away, or the list and the grid drift out of step. Deleting a selected sequence should remove exactly that one: the other sequence stays in the parameter set's list, and the grid shows one row that matches what is left.

In the delete handler, for each selected grid row, the code removes the definition from seqDefList at dgRow.Index first and only then removes the row from m_SequenceList. Taking the row out of the grid moves the selection and fires SelectionChanged. That handler probably reads the definition at the newly selected index. Because the list has already shrunk, that index now points at the wrong entry, or past the end. So deleting "first" can leave the state corrupted.

The fix is to reverse the order. I remove the grid row first, while seqDefList still lines up with the rows. Then I remove the definition at the rowIndex I saved, not at dgRow.Index, because that value is no longer reliable once the row is detached. I'll add a comment explaining why the order matters.

The m_SelectedRowIndex logic after the removal stays as it is. I still need to check that the rest of the SelectionChanged handler copes with the list briefly holding one more entry than the grid.

For the test, I'll build a list holding "first" and "second" and bind it to the control through IParamControl.ParameterSets on a shown form. Then I select row 0 and click m_btnDelete. The test asserts that the only definition left is named "second" and that the grid has exactly one row.